The `InsertChart` method in the Word chart helper takes two parameters misspelled as `rowStar` and `colStar`. The names read as "star" rather than "start" and confuse anyone reading or calling the method. They should be spelled correctly, with no change in behavior.

`InsertChart` fills a chart whose title contains `fromtext`. It activates the chart's data workbook and takes the first worksheet. It then parses `rowStar` and `colStar` with `int.Parse` into `row` and `col`, which mark where the loop over `dt.Rows` and `count` begins writing. The names are misspellings of "start". They also sit next to `colEnd` in the same signature, which makes the inconsistency stand out. I'm renaming them to `rowStart` and `colStart` and updating the two `int.Parse` uses inside the method.

This is a pure rename. Parsing, loop bounds and the other parameters stay exactly as they are. The method is private, so positional callers are unaffected. I still need to check whether any caller in the class passes these as named arguments, because those would break at compile time. A test only needs to confirm that charts are still filled starting at the same row and column as before.